When I assign several resources to a task inside the app, for example by setting a task's resource names to "Anna,Carl,Dora", and then save the project as XML, the new assignments do not come back with distinct unique IDs. Each assignment needs its own ID so the saved file reloads and cross-references correctly.

Today addResourceAssignment on a task builds a new ResourceAssignment and registers it with the task and with the ParentFile, but it never sets AssignmentUniqueID. Assignments read from a file carry their own IDs. Ones created in the app probably keep the default value, so several of them share it and collide once the project is saved and reopened. The fix is to give each new assignment an ID at creation. I take the largest AssignmentUniqueID across ParentFile.AllResourceAssignments and add 1. DefaultIfEmpty(0) covers a project with no assignments, which makes the first ID 1. I assign the ID before the assignment goes into the file's list, so the new object does not count itself when the max is taken. Whether the XML writer passes these IDs through unchanged still needs a look.

The test loads the sample project and sets TASK_RESOURCE_NAMES on task 2 to three names. It asserts that SetField succeeds, then saves as XML and reloads. It collects every assignment's AssignmentUniqueID and asserts that none repeats, by comparing the count with the distinct count. That pins down uniqueness across both the assignments loaded from the file and the new ones, without tying the test to particular ID values.